The bonus level screen applies the required wheel and colour to the wrong vehicle. Vehicle records seem to be stored in the order the player first picked the vehicles, not by vehicle number. So if someone picked vehicle 3 and gave it a colour, then opens a bonus level that needs vehicle 2, the wheel or colour can land on vehicle 3. If the required vehicle has no record yet, the screen can fail outright. The bonus screen should always read and change the record of the vehicle it requires, and leave other vehicles' wheels and colours alone.

In its setup, BonusLevels sets DataStorage.current.vehicleSelected to vehicleRequired. It then indexes listOfVehicles by position. The owned-wheel branch writes wheelsSelected through listOfVehicles[vehicleSelected - 1]. The colour check and the owned-colour branch use listOfVehicles[vehicleRequired - 1]. Both assume the list position equals the vehicle ID minus one. That only holds if vehicles were added in ID order, and records are probably created when a vehicle is first chosen. A player who chose vehicle 3 first therefore has it at position 0. A bonus that needs vehicle 2 then edits or reads the wrong record, or runs past the end of the list when fewer records exist.

I'll look the record up by vehicleID instead, the way the bonusUnlockColor path in MainMenuScript already does with Find. The bonus screen can require a vehicle the player has never picked, so a lookup alone could come back null. Before looking it up, I create the record with new VehicleClass(vehicleRequired) when none with that ID exists. I still need to check that this constructor sets up lockedColors and the other defaults so the colour check works on a fresh record. After that I hold a single reference and use it for the wheel assignment, the locked-colour check and the colour assignment, rather than repeating the lookup. The plain unlockColor path in MainMenuScript still indexes by vehicleSelected - 1. It has the same fault, so it changes to an ID lookup too.

A test should choose vehicle 3 first and unlock and apply colour 2 to it. It should then open a bonus level that requires vehicle 2 with wheel 2. Afterwards, the record with ID 2 should hold wheelsSelected 2 and vehicleColor 1. The record with ID 3 should still have colour 2, and no errors should be logged.